The IP analysis of a capture file is unreliable. If the external analysis tool exits very quickly, the analysis can hang and never report a result. When it exits normally, clean-up can close the tool's output while it is still being read, and the final check can run on output that is only partly collected, so good files are sometimes judged wrong. Also, if packet capture on the device throws, the error is not reported through progress and the device may stay open. All output should be read before the outcome is decided, and failures should mark the analysis invalid and reach subscribers.

Today the read loop on `scheduler` keeps calling `ParseStdOut` until `cancel` is disposed, and only the exit handler disposes it. That handler comes from `Observable.FromEventPattern` on `analysis.Exited`, and it is subscribed only after `analysis.Start()` and after the read loop has been scheduled. Two races follow. If the process exits before the subscription is attached, `Exited` is never seen, so `cancel` is never disposed and the analysis waits for ever. And because `Finally` sits before `ObserveOn`, the clean-up that disposes `rtpDumpOutput` and `analysis` can run while the read loop is still using the stream, and the handler can inspect `rawOutput` and `PercentComplete` before the last lines are parsed.

My plan is to build the exit observable before `Start`, take one event, `Replay` it and `Connect` right away, so an early exit is kept and handed to the later subscriber. The read loop should then stop on its own when `rtpDumpOutput.EndOfStream` is true, not wait for the exit handler, and set a `ManualResetEventSlim` once it leaves the loop. Both the `Finally` clean-up and the exit handler wait on that event before touching the stream or `rawOutput`. I move the clean-up after `ObserveOn(TaskPoolScheduler.Default)` so the wait blocks a pool thread and never the thread that raised `Exited`. I prefer this to having the exit handler cancel the reader: stdout can still hold buffered data when the process exits, and end of stream is the true signal that every line has been read.

Edge cases. `readDone` must be set on every path out of the loop, including the existing early `break`, so I set it straight after the loop, not inside it. If `ParseStdOut` throws, the event is never set and both waiters block; that needs a look, and I may need a try/finally there. `cancel` is still disposed in clean-up, but only after `readDone` is set, so it no longer stops the loop. `EndOfStream` blocks until data or end arrives, which suits a background reader.

The inner subscription that runs after a clean read has only next and completed handlers, so an error from that sequence, probably from the capture observable, goes unhandled. I add an error handler that logs, sets `Status` to `AnalysisStatus.Invalid` and forwards to `OnProgress.OnError`. Likewise `device.Capture()` can throw, which would skip `device.Close()` and never end the observer. I catch it, log, close the device, call `observer.OnError` and return. `System.Threading` has to be imported for the reset event.

Tests should pin down the following: a tool that exits at once still produces a final status and does not hang; every line of output is in `rawOutput` when the exit handler checks it; the stream is not disposed during reading; and a capture that throws leads to `Invalid` status, an error on `OnProgress`, and a closed device.